Opening the app from a push notification sometimes crashes it. This happens when the birthday or anniversary news-feed item, or the training content, that the notification points to no longer comes back from the API. It also happens when a training notification arrives while the top page is not the expected frame page. Separately, background aggregation does not resume when a logged-in user brings the app back to the foreground. Notification taps should fail quietly instead of crashing, and background work should restart on resume for signed-in users.

In the notification handling, the code takes the result of DranoLixApiClient.GetNewsFeedBirthdayLocalizedByDate(...).Data and then reads newsFeedBirthday.ReleaseDate inside a FindIndex lambda. The content path does the same thing: it reads content.TrainingId right after GetContentById(...).Data. When the API returns no data, both paths throw a NullReferenceException. For the training-menu path, the code does a hard cast to FramePage on whatever page is on top, taken from the modal stack or MainPage and unwrapped from a NavigationPage. If that page is some other type, the cast throws InvalidCastException.

For the two data lookups I will return early when Data is null. There is nothing useful to show, and the user simply stays where they are. The view-count call that comes before the birthday lookup still runs, and I leave it alone. For the training path, an `as FramePage` with a null-conditional call is the smallest fix. It skips navigation instead of crashing. I could fall back to pushing some other page, but there is no obvious target, so I keep it a silent no-op. The parent-category lookup's .Data is cast to CategoryEnum. That call probably deserves its own look, but I am not changing it here.

In OnResume I will call BackgroundAggregatorService.StartBackgroundService() only when CurrentUser is non-null. This keeps logged-out sessions from starting work that needs a user. I still need to check whether StartBackgroundService tolerates being called while the service is already running, since OnResume can fire many times. Tests should cover three things: a null API response on each notification path with no exception thrown, a training notification while a non-FramePage page is on top, and the resume behaviour both with and without a current user.